Two things are wrong in the reward box window. First, a reward box that arrives while another one is still showing gets appended to the open window. The title stays from the first box and the contents pile up, so the player cannot tell what the new box gave. The newest box should take over the window, with its own title and only its own contents. Second, a costume set box always grants every part in the first colour. Each part should come in a random colour, the same way the event boxes grant them.

Right now StartRenderReward calls GiveReward first. It only sets the title and clears contentText when rewardUI is inactive, then appends the new lines with +=. So a second box shown while the window is open keeps the first box's title and adds its lines under the old ones. I want every call to set titleText from box.key (empty when the key is empty), set contentText to GiveReward's result outright, and activate rewardUI. GiveReward still runs before anything is displayed, so the resources are granted at call time and a save right after still includes them. The open-scene handling and the closeAfter callback that follow are untouched. I'm not stacking boxes into a queue because the callers probably expect one window and one close per box. The class summary has to change to say a later box replaces the shown one.

For costume sets, GiveReward loops over costumeSetTable[key].includedParts and passes colour index 0 to PartsNameToCostumeInventoryKey. I'll pick an index with UnityEngine.Random.Range over costumePartTable[partName].colorCode.Length. The int overload excludes the upper bound, so the index stays in range, as long as every part has at least one colour code. That is worth checking in the data. Each part rolls its own colour. The GiveReward summary needs to say so.

Tests should check that a second box replaces the first box's title and content rather than appending to them. They should also check that a set grants exactly its parts, each with a valid colour, and that a single box like the gold bag still shows only its own line.